When the settings window opens, the app cannot tell where the request came from. Launches from the notification ("push") and the ordinary popup look the same, so the shell cannot act on, or report, the entry point. The entry point passed at launch should be read back from the command line, and a launch without one should still count as the popup. Separately, two settings tabs have misleading internal names. One is called "Update" but is the "update and feedback" page. The other is called "Set" but is the super transfer page. Both should be renamed so the code says what the tabs are.

The argument parser already handles the tab to open and the item to highlight, as the open-tab and highlight-item arguments. For the highlight item it finds the flag, takes the next value, and normalizes it with TryNormalizeHighlightItem. Nothing reads the entry source, even though the notification code already calls SettingsNavigation.Launch with "push" as a second argument. Launch probably writes that value after a dedicated flag. Without a parser, the shell has nothing to receive it. I'll add a parser that mirrors the highlight-item one, next to the existing argument-name constants.

Unlike the highlight item, the entry source has no fixed vocabulary to normalize against, so I return the value after the first matching flag exactly as written. The flag itself is matched case-insensitively, like the others. The loop condition is index + 1 < args.Length, so a flag in the last position has no value, and the parse fails. Null args also fail. On failure the out value is null and the method returns false. The shell then treats that null as "popup". That is the default the task asks for, and it saves the parser from inventing a string. A repeated flag resolves to the first occurrence. I considered a lookup table like the tab map, but it would force every new entry point through this file. Passing the value through seems better; the shell can decide what unknown values mean.

The rename is mechanical but touches several places. SettingsTab.Update becomes UpdateFeedback in the key mapping, the Chinese title, the "--about"-style token branch, the fallback return, and the string table that maps "update_feedback", "update-feedback" and "about". The key strings and titles stay the same, so the command-line keys keep working. SettingsTab.Set becomes SuperTransfer in the enum definition and in the device refresh controller. That covers the timer gate, the check after the awaited state refresh, and the event-driven refresh. It also covers the push-notification launch. I'll build the whole solution and search it to catch any remaining references.

Tests should cover the entry-source parser. It should return the value after the first matching flag, and match the flag whatever its case. It should fail, with a null value, when the flag is last, absent, or when args is null. A round-trip test over the tab table should confirm that "update_feedback", "update-feedback" and "about" still resolve to the renamed update-and-feedback tab, and that its key and title strings are unchanged.